Doc comments and path lookups still refer to projects by their old numbered folder names, such as "007", "008", "004_ObbeViaServer" and "002_ObbeViaInterfaces". The projects are now named ObbeVia.Win, ObbeVia.Shared, ObbeVia.Server and so on. Comments should use the real project names. Readers can't map the numbers to projects, and the test helper can't find the server build under the old folder.

In the browser services file, the summaries of BrowserHelpWindowService and the folder dialog service say they mirror "007's" HelpWindowService, HelpForm and FolderDialogService. Since the solution uses named project folders, "007" tells a reader nothing. These are the Windows client's services, so the comment should say ObbeVia.Win. Only the text changes; no behaviour is involved here.

The same renaming affects other comments. The MMLogLevel copy refers to 002_ObbeViaInterfaces, which should become ObbeVia.Interfaces. ScreenTests refers to 008, which should become ObbeVia.Shared. The server-process helper mentions 004. That helper is the one place where the rename matters at runtime: ServerProcess builds the server DLL path from the "004_ObbeViaServer" folder, so it has to point to the "ObbeVia.Server" folder instead, or the screen tests can't start the server. The screen tests starting the server is the check for this. I will also search the rest of the solution for any leftover numeric prefixes, probably in other comments or project references.